Batch totals and detail-line amounts are capped at 100 by attribute validation, so any real payment or batch total above 100 is rejected. Amounts should only need to be non-negative, with no practical upper limit, on both the batch total and the detail line.

Right now totalAmount on the batch entity is a DoubleAttribute bounded 0 to 100. Its comment says it deliberately matches the detail line's amount, which has the same 0 to 100 range. That ceiling looks like a percentage-style bound copied in by mistake. Money amounts easily exceed 100, and a batch total is a sum of many lines, so it breaks even sooner. The lower bound of 0 is still correct and stays.

I'm keeping both attributes consistent by raising only the upper bound to double.MaxValue on totalAmount and on the detail line's amount. That is simpler than inventing an arbitrary business ceiling nobody has specified. I'll also rewrite both doc comments so they stop claiming the 0 to 100 range. A test should show that a value well above 100 passes validation on both fields and that a negative value still fails. I still need to look at whether any UI or database column enforces its own limit.